The header and tab painting code, along with the hex view, is cluttered with casts and arithmetic that change nothing, such as explicit RectangleF conversions and multiplying LineHeight by 1. Please tidy these up so the code reads clearly, with rendering, scrolling and editing behaving exactly as they do now.

In the header's Paint code, both branches call g.DrawString with (RectangleF)rect. Graphics.DrawString only takes a RectangleF for layout, and Rectangle converts to RectangleF implicitly, so the cast adds nothing. The tab painting code does the same in its DrawString and DrawImage calls. For DrawImage the source rectangle comes from GetBounds, which returns a RectangleF. That means overload resolution should still pick the RectangleF, RectangleF, GraphicsUnit overload once the cast is gone. I still need to confirm that against the actual types of rc1 and rc2.

In the hex view, the indexing goes through AddrMap[...], and the (int) casts around it are probably redundant. If AddrMap yields uint, C# arrays still accept the index, but I should check the element type before dropping the casts. (int)(1 * LineHeight) has the same value as (int)LineHeight. This is cleanup only, so tests should pin down that nothing changes: text and icon placement, red highlighting of changed cells, editing writes through AddrMap, and the scroll-by-one-line limits.